The loading overlay has a ProgressText property, but the text never appears. Setting it changes nothing on screen, so callers can't show a status message under the spinner and progress bar. The text should be visible, centred horizontally at the bottom of the panel, and it should stay there when the control resizes or the text changes.

Right now lblProgressText gets its Text set by the ProgressText setter, but in InitializeComponent the label is never added to panelLoading.ClientArea. Only pictureLoading and progressBarLoading are added. So the label has no parent in the panel and never shows. OnResize already centres pictureLoading as a 16×16 image, but it does nothing for the label. I'll add the label to the client area's Controls next to the others. In OnResize I'll place it centred horizontally, with its bottom edge on the control's bottom edge.

The label's width probably depends on its text, likely through AutoSize, so I need to check that. If so, a new text changes the width and the old position is no longer centred. To handle that, the ProgressText setter will call OnResize(EventArgs.Empty) after it assigns the text, rather than keeping a second copy of the layout math. A test should check that the label is visible inside the panel, and that after setting a longer text it is still horizontally centred and sits at the bottom.